The level map draws lines between completed levels under the name "donebla", which looks like a leftover typo. It should be called "done", to pair with "notdone" for unfinished links. The test that checks drawn lines should expect the corrected name, so the label stays honest.

In LevelMapLinesBehaviour, when the needed level's state is DONE, a VectorLine is created with the name "donebla", the enabled material and the enabled width, then drawn in 3D. The other branch produces lines named "notdone". The "bla" suffix has no meaning and is probably a typo or placeholder. The JobTests test matches the printed "[line]" output literally, so it currently asserts the "donebla" string and locks in the bad name. I'll rename the line to "done" and update that one assertion to the same text. The positions, "material enabled" and "width 15" stay as they are, because only the name changes.

The test still expects five lines and keeps the two "notdone" assertions. It should pin down the exact "done" label so a stray suffix can't come back. I'll also fix the unrelated parameter typo buttonTest → buttonText in OnDeleteSlot. That is a behaviour-neutral rename.